The player's guard check is exposed under an unreadable name, __na3282ad884d8af48f6ae625f, with a one-line wrapper further down that only forwards to it. Code that needs to know whether the player blocks frontal hits should call one clearly named method, isGuarding, and get the same result it gets today.

Right now the documented method that returns the tpg flag ("Whether the player blocks frontal hits") has an unclear name. Next to IsPlayer and IsHittable there is a separate isGuarding() whose only job is to call it. Two entry points for one bool add nothing and hide which one is meant to be used. I'll give the documented method the readable name isGuarding and delete the forwarding one-liner. Keeping both would leave two methods with the same signature, which cannot compile, so the wrapper has to go.

Anything that calls isGuarding keeps working and still gets tpg. Anything that calls the old name directly, probably in other files, has to be moved to isGuarding. I still need to search the project for every call, and for any interface or reflection use of the old name. A test should pin down that isGuarding still returns exactly tpg when it is true and when it is false.